In the vote-handling tag, the boolean that records whether the visitor has already voted on this content is named `flag`. The name says nothing about what it tracks, so the voting logic is harder to read and to change safely. It should have a descriptive name, and the behaviour should stay exactly the same.

The vote code reads the `___CT_Vote` cookie. If the cookie is present, it checks whether `VoteItem` contains the content id wrapped in angle brackets, and stores the result in `flag`. That value is used twice. When `index` is -1, the else branch returns the content only if it is set, and null otherwise. After that, if it is set, the code sets the "你已投过票！" tip and returns null. A reader has to trace the cookie lookup to learn what `flag` means. Renaming it to `hasVoted` states its meaning where it is used. The sibling comment and login tags are getting the same kind of cleanup, swapping `obj2`, `str2` and `text2` for real names.

This is only a rename. The cookie parsing, the `IndexOf` check and the return paths stay as they are. I have to update every reference in this method so nothing still points at `flag`. A test should pin down that a cookie containing the content id still produces the "already voted" tip, and that the index -1 case still returns content only for a visitor who has voted.